The integration tests spell out the default checkbox state of the mitigations grid as the same three-item array in more than one test, once on the first page load and once after a post, when checking that the home page comes back unchanged. If the seeded data ever changes, every copy must be found and edited. The expected default selection should be stated once and shared, with a note on what it represents.

Right now the test for the initial page and the test that posts and then reloads both compare CheckedBoxes against a literal array: "[0].MitigationTypes[0]", "[1].MitigationTypes[1]", "[2].MitigationTypes[2]". The pattern is that each mitigation has only its own type checked, which is the state the grid starts with, probably seeded by GetMitigationsGrid. Repeating the literal hides that it is one fact about the seed data, and the copies could drift apart. I'll put it in a static readonly string array on the test class, next to BaseUrl, with a short comment saying it is GetMitigationsGrid's state where each mitigation checks its own type. Then I'll use it in both assertions.

I'm leaving the post-specific expected array inline. It describes what that one post submitted, not a shared state, so moving it out would gain nothing. Assert.Equal compares arrays by their elements, so swapping the literal for a shared readonly field gives the same comparison. No one mutates the array, so sharing it between tests is fine. The second test also checks that a post does not change what a fresh GET returns, and it now plainly does that against the same baseline as the first test. No other file needs to change.